The two global tournament trip calls, requesting the next cast's fish and reporting a caught fish, each carry their own copy of the rule that an answer or failure is dropped once the player has left the scene that asked. The rule is restated inline in every callback and explained twice in doc comments, so any further trip request would have to copy it again and could drift. I want the rule written and documented once, applied the same way to both calls' success and error handlers, with no change in behaviour for players.

Today `RequestGlobalTournamentFish` and `CatchGlobalTournamentFish` both capture `UnityEngine.Application.loadedLevelName` into a local `scene` when called. Then every place that invokes a handler compares the current level name against it. In the fish request, the continuation returned from the `Enqueue` work calls `resultHandler` only when the scene matches. The failure callback maps the server code to an error, then checks `errorHandler != null` and the scene before calling it. The catch call does the same inside the continuation returned to `Sessional`, and wraps the error handler in a lambda with the same two checks. That makes four copies of one condition, plus two doc comments describing one rule.

The condition is not really about either request. It is about the handlers: they belong to the trip's scene and become invalid when that scene unloads. So I will wrap each handler once, at the top of each method, with a small private static generic helper. It captures the level name right then and returns a handler that runs only while that level is still loaded. Because the capture happens where the local `scene` used to be taken, the scene compared against is the same as before. The request bodies then call their handlers unconditionally, and the catch call can pass its wrapped `errorHandler` straight to `Sessional` without a lambda around it. The doc comment moves to the helper. The fish request keeps a one-line summary, and the catch call's separate comment goes.

Another option the code suggests is to keep the scene check at each call site but hoist the comparison into a shared predicate. That still leaves every invocation to remember it, which is the thing I want to end. Putting the check into the shared `Enqueue` or `Sessional` path would also centralise it, but it would apply to every request routed through them. Non-trip requests probably should not be scene-bound, so I am not doing that.

Nulls need care. The helper returns null for a null handler instead of wrapping it, so the existing `errorHandler != null` check in the fish request keeps its meaning. In the catch call, though, `Sessional` used to receive a non-null lambda that tolerated a null `errorHandler`. Now it may receive null directly. I still need to check whether `Sessional` guards a null error callback. If it does not, I should keep a null-tolerant wrapper there. Result handlers were never null-checked before and are not now. The one small shift is when a caller passes a null result handler and the scene has changed: the old code skipped the call, and the new code hits the null. I will look at callers to confirm they always pass one.

The server-side effect is unchanged. The catch is still sent to `GameServer.CatchFish` even after the trip is left, and only the delivery of the outcome is dropped. That matches what the old catch comment promised, and the helper's comment keeps saying so.

A test should pin down four things. A handler fires when the level name is unchanged between request and completion. Both result and error handlers are skipped when the level changes in between. A null error handler passes through as null and causes no exception on either path. The catch request reaches the server regardless of scene. For the fish request, the mapping from `ServerErrors` codes to error codes should come out identical.